The connection options let a certificate through automatically whenever the framework reports no error, and that is the default. I want one rule: the application's Verifier always decides whether a server certificate is accepted, so behaviour is predictable and under the caller's control.

Right now CredentialVerification has two members. Manual hands the decision to the Verifier. Auto accepts the certificate when the framework reports no error. The options class initialises verification_ to Auto, so anyone who never touches the setting gets the automatic path, and their verifier_ handler may never be the one deciding. I'd rather drop Auto entirely than just change the default. Keeping an enum member that means "skip the handler" invites callers to pick it again, and it leaves two code paths to maintain.

Manual stays at 0, and verification_ will default to it. Any code that checks for Auto, or casts the integer 1 into this enum, has to be found and cleaned up. The validation callback and the property setter probably need a look. I also need to check what happens when verifier_ is Nothing under Manual, because that case now applies to everyone who sets no handler. A test should confirm that a fresh options object reports Manual and that the handler is actually called during the handshake.